The chat send panel loses track of embedded links and events. When the panel is hidden and shown again, it stops reacting to friend message updates, to base info being passed in, and to requests to open the mission panel. Typing text in front of a link leaves the link pointing at the wrong characters. A pasted newline can leave the stored input out of step with the field. A send rejected for length leaves link positions changed. Links must stay tied to their text and the panel must keep working across hide and show.

Right now `OnDisable` resets the speech state, clears `IsPanelActive`, and unregisters three handlers: `UpdateChatMessage`, `SetBaseInfoToSendMessagePanel` and `OpenMissionPanel`. `OnDestroy` just calls `OnDisable`. Registration is probably done once at init rather than on enable; I still need to confirm that. If so, a hide/show cycle drops those handlers for good. I will keep only the state reset in `OnDisable` and do the unregistering in `OnDestroy` after it calls `OnDisable`. Unregistering on disable and registering again on enable would also work, but it would mean finding and moving the registration code. Moving the teardown is the smaller change. The doc comment then only needs to say that `OnDisable` must be harmless when it runs twice.

In the send path, `ChackMsgLength(oldStr, ref newStr)` can rewrite the message. It probably adjusts `StartPos` on the entries of `mUrlDataList` while it works. When the check fails, the code shows tip 2220 and returns, but any shifted positions stay shifted, and the user's next edit starts from wrong offsets. I will copy every `StartPos` before the call and write them back on the failure branch. A full copy of the URL objects isn't needed, since position is the only field I expect to change. I should confirm that in `ChackMsgLength`.

`OnInputFieldChange` has two problems. First, it reads `str` and then strips newlines by setting `m_ChatMessage.value`. Setting the value probably fires the same callback again, which runs to the end with the clean text and updates `mInputStr`. Then the outer call goes on with the old `str`, which still has the newline. If the newlines sit only at the start or end, that text contains the clean text, so `mInputStr` ends up with the newline in it. The fix is to return right after the strip and let the nested call do the bookkeeping.

Second, the "only added" branch assumes characters were appended, so positions never move. When text goes in front of the old string, every URL has to shift right by the length of that prefix. `str.IndexOf(mInputStr, StringComparison.Ordinal)` gives that length. I use ordinal so culture rules can't change the match. The file needs `using System;` for `StringComparison`, which I should check. If `mInputStr` is empty, the index is 0 and nothing moves, which is correct. One limit remains: `IndexOf` finds the first match. If the old text repeats, an insert at the front can look like an edit at the end. Also, insertions in the middle usually fail the `Contains` test and go to the removal branch.

Tests should cover these cases. Hide and show the panel, then raise each of the three events and check that they still arrive. Type text before a link and check that `StartPos` moves by exactly that many characters, and that appending text leaves it unchanged. Paste text that contains a newline and check that `mInputStr` matches the field with no newline. Send a message that is too long and check that every `StartPos` is restored and tip 2220 is shown.